The Game13 number input panel still calls EventTriggerListener.getListener to wire and clear its number-key clicks. The shared listener is now reached through Get, so the panel needs to use it to keep compiling and keep its keypad working.

In this Game13 panel, each entry of mNumberButton gets its click handler through EventTriggerListener.getListener(...). When the panel opens, that adds touchTouchBtn to onClick. When it closes, that sets onClick back to null, next to the RemoveAllListeners calls on the delete button and the clearing of onInputOk and onInputClose. The listener's accessor is now Get. So I rename both calls and leave the handler, the loop over mNumberButton.Length and the teardown order as they are. I keep no local wrapper or second name here, so the panel uses the one shared entry point.

Other callers of getListener in the project probably need the same rename, and I still need to check for them. A test should open the panel, press a number key and see touchTouchBtn fire once. It should then close the panel, reopen it and press again, checking that the handler still fires only once and so was not stacked.